The habitat type logic compares Habitattyp.Code against bare numbers. 230 means the flowing-water type and 240 the fish-pass type. These magic numbers appear in the document code and the edit view model. They are hard to read, and it is easy to mistype one without noticing. Replace them with named habitat-type values so the intent is clear at every check. Behaviour must stay exactly the same.

When there is exactly one habitat, the document code chooses the Befischung type from the habitat code: 230 gives Gesamt and 240 gives Teil. Otherwise it stays at the Streifen default. When it creates a default habitat, it looks up HabitattypLookupSet with Single on code 230 or 240. BefischungEditViewModel uses the same literals to decide whether rows can be added or removed, whether sorting is allowed, and how to handle BenetzteBreite. The numbers carry meaning, but nothing in the code names it. I want every comparison to use HabitatTypeEnum.Fliessgewaesser and HabitatTypeEnum.Fischpass instead.

Code is compared as a byte in these expressions, so I cast each enum value to byte rather than changing the column type or the lookup entity. That cast also keeps the lambda inside Single translatable for the query provider. It becomes a comparison against a constant, which the provider probably handles the same way as the literal did. I still need to check that the enum's underlying values really are 230 and 240, because a wrong value would quietly change the classification or make Single throw. A test should pin down that a single habitat with each code still maps to Gesamt, Teil, or Streifen. It should also cover that the CanExecute results in the view model are unchanged for both codes.